The named boolean and predicate parameters on the sync connection code read inconsistently. Call sites pass `unattended:` and `shouldKeep:` where the project's convention elsewhere uses an "is" prefix for flags and predicates. The names should be aligned so calls read uniformly and the intent is clear.

Right now this file calls SyncConnector.ConnectAsync with named arguments `unattended:` and `shouldKeep:`, and it constructs SyncHostSession with `unattended:`. The predicate passed as `shouldKeep` asks whether the reply is still wanted, meaning whether targetConnectionsGeneration still equals the captured generation. The boolean says whether the run is unattended. I want to rename the parameters to `isUnattended` and `isWanted` so they follow the "is" naming used for flags such as IsUnattended and session.IsClosed. Behaviour stays the same: the generation check and the closed-session replacement in the host session lookup don't change.

Because these are named arguments, the rename has to happen first in the parameter declarations of ConnectAsync and the SyncHostSession constructor. After that, every caller across the project that uses the old names needs updating, or it won't compile. I'll search for other call sites, tests included. No new test is needed beyond a clean build and the existing sync tests passing. If anything, a test could confirm that a reply arriving after a generation bump is still discarded.